Several tests each create a temporary directory, make it the current directory, and then restore and delete it by hand. The steady-state stochastic test never deletes its directory. These tests need one consistent way to run in a throwaway working directory that is always cleaned up.

Today the code generator test, the TRANSFORMLTL test and the stochastic steady-state test each build a GUID-named path under the temp folder and save `Environment.CurrentDirectory`. Each then switches to the new directory and restores the old one in a `finally`. The prefixes differ between them. The stochastic test restores the directory but never calls `Directory.Delete`, so it leaves a folder behind on every run. I'll add a helper to `TestHost` next to `Output(Action)`, following the same action-taking style rather than an `IDisposable` scope. It passes the directory path to the action because callers still need absolute paths: the generated `net` executable and `ltl.csv` are found through `dir`.

Order matters inside the helper. The `finally` has to restore the old current directory before calling `Directory.Delete(dir, true)`, because deleting the process's current directory can fail. Relative setup such as `Directory.CreateDirectory("sub")` or `"add-in"` now goes inside the action. If deletion throws, it could hide the test's own exception; I accept that here. All three tests switch to the helper. The code generator file then no longer needs `using System`. The existing tests should still pass, and a check that the current directory is restored and the folder removed afterwards would be worth having.